The shared NORNERIO base library has renamed the members of its data-type enum (eBasisDataTypes) to System_-prefixed names. It has renamed its DBMS enum (eDBMS) members too. The data-transfer field definitions in clsDatenTransfer still use the old type names, so the project no longer builds against the current library. Please bring these field definitions up to date. Every transfer field must keep exactly the type it has today: IDs, counts and map numbers as integers, the GUID fields as GUIDs, the two date fields as dates, the Flag_ fields as booleans, and everything else as text.

Right now each transfer field starts with a set of defaults. Its name is the enum description, DataType is Text, text length is 255 without Unicode, and number size is 18 with precision 8. A large Select Case on the field item then overrides DataType for the listed fields. It sets IDReference for all the ID_ lookups, the map sheet numbers MTB and MTBQ, Hoehe, Monat, Jahr, Kastennummer and every count field. GUID_ fields get GUIDReference, Datum and Datum_GeprueftAm get Datum, and Flag_Basisort and Flag_Schutzwuerdigkeit get Logical. Any field not listed falls through Case Else and keeps Text.

The base library's eBasisDataTypes no longer has those members. It now uses CLR-style names: System_String, System_Integer, System_GUID, System_Date, System_Boolean, and, judging by the table-creation code, System_Double and System_Datatime. The old names don't resolve, so the build fails. The same library change renamed eDBMS to eAccess, eSQLServer, eSQLServerCompact, ePostGreSQL and eOracle. Those uses sit in other classes and are being updated alongside this one.

The mapping is one-to-one. Text becomes System_String, IDReference becomes System_Integer, GUIDReference becomes System_GUID, Datum becomes System_Date, and Logical becomes System_Boolean. One option is to add compatibility aliases in the library or a small translation helper here, but that would keep a second vocabulary alive for no benefit. The table-creation code in the same partial class already moves straight to the new names, so this file should do the same. I will also leave the structure of the Select Case alone rather than grouping cases. That keeps the update purely a rename and makes it easy to check against the old type of each field.

The date case needs care. Datum has to become System_Date here, not System_Datatime. The table code maps the old DateAndTime to System_Datatime, so plain date and date-with-time are probably still separate members, and mixing them up would silently change the column type. I also need to check how the library turns System_Integer into a SQL type. IDReference and Integer used to be separate members, and now one name covers both. Within the same partial class, Integer already becomes System_Integer, so the merge appears intentional. Still, I want to confirm the generated column types for ID_, count and MTB fields match what existing transfer tables contain. The explanatory comments still say IDReference, Text and Logical. They still describe the intent correctly, but they now name members that no longer exist, so they should probably be reworded at some point.

The defaults for text length, the Unicode flag and number size/precision stay as they are, and so does the Case Else fall-through. Only the DataType values change. I should search the rest of the project for any remaining old member names, such as TextMemo, DateAndTime, Double and Integer in eBasisDataTypes, or any old eDBMS name. They would all break the build the same way.

A test should build the field definition for every eDataTransferField value and assert its DataType. ID_Art, Monat, Jahr, MTB and AnzahlMaennl should be System_Integer. GUID_Beobachter and GUID_Bearbeiter should be System_GUID. Datum and Datum_GeprueftAm should be System_Date. Both Flag_ fields should be System_Boolean. An unlisted field should be System_String with length 255 and no Unicode. It would also be worth checking that a transfer table created from these definitions gets the same column types as before the rename.